The input manager currently turns quick repeated taps into extra one-point and two-point double-click actions. We don't want that gesture: every tap should reach listeners as a plain click and nothing more. Today the double-click tracking adds timing and position state that has to stay in sync with the click paths. The class also carries an empty constructor and a shutdown method that only clears the listener list. Reduce the manager to the gestures the game actually uses, so click handling is simpler to reason about while drags, presses and clicks behave as they do now.

Right now, when a one-point gesture ends as a click, InputMgr dispatches an IA_OnePointClick. It then compares the time and position with the previous click. If m_lastClickTime is set, the gap is within DoubleClickTime (0.3 seconds) and the two positions are closer than DragThreshold, it also dispatches IA_OnePointDoubleClick. The two-point path does the same with m_lastTwoPointClickTime, but it only checks time and never distance. Each path resets its timestamp to -1 after it fires, so a third tap starts a new pair.

I want clicks to be the only tap result, so I'm removing both double-click branches along with the fields that support them: DoubleClickTime, m_lastClickTime, m_lastClickPos and m_lastTwoPointClickTime. A flag that switches the detection off would leave all that state in place for no benefit. The click dispatch itself stays as it is in both paths, still using m_onePointLastPos and the two last two-point positions. DragThreshold stays, because the drag test still needs it. m_waitAllUp and the rest of the two-point state are not touched. I'm also removing the empty constructor, which changes nothing, and Shutdown, which only cleared m_listeners.

Other code probably depends on what I'm removing. IA_OnePointDoubleClick and IA_TwoPointDoubleClick, and probably matching InputActionID values, still need a look. Any listener that switches on those IDs will either stop compiling or keep a case that never runs. Every caller of InputMgr.Shutdown has to be found and removed or rewritten. I also need to check whether anything relied on Shutdown clearing the listeners. If so, those listeners must now unregister themselves, or the manager's lifetime has to make clearing them unnecessary. This fits the broader tidy-up happening in the operation managers and battle state, where duplicated helpers are being merged.

A test should tap once and then tap again at the same spot within 0.3 seconds, and check that listeners receive exactly two one-point clicks and no other action. The same check should run for two-point taps. A drag past DragThreshold must still produce drag actions and no click. The test should also confirm that after a two-point gesture, a finger left down still starts nothing until all points are up.